Enemy entities and their state types mark state-graph participation with several inconsistent attributes: `StateGraphNode`, `StateGraphChild`, `StateGraphType`, `StateSerializable`, `StateMember`, `CoreState`, `StateArgument` and `HiddenState`. This makes it unclear which marker to use and how the graph is discovered. Move the Mochtroid entity and its reactions holder onto the one unified `StateGraph` marker so they are handled like the other enemies.

Right now `MochtroidEntity` carries `[StateGraphNode]`. Its nested `MochtroidEnemyState` field is tagged `[StateGraphChild]`, and the static `MochtroidReactions` holder is tagged `[StateGraphType]`. The other entities are being moved to one attribute, `[StateGraph]`, which goes both on the type and on any member that is part of the graph. The types are also made `partial`, probably so a source generator can add the traversal code next to them. If I left Mochtroid on the old names, it would either fail to compile once those attributes go away or be skipped by the generator. So I am putting `[StateGraph]` on the class, on the `state` field and on `MochtroidReactions`, and adding `partial` to both classes. The `species` field stays `[StateGraphArgument]`, since that attribute seems to survive the unification.

There are some edge cases. `MochtroidReactions` is static, and the generator has to accept a static partial type. The `state` field is readonly, so any generated code must only read it or populate it through the constructor. I still need to check that every reference to the old attribute types is gone. A test should confirm that a `MochtroidEntity` graph still reaches `MochtroidEnemyState` and treats `species` as an argument. It should also confirm that the reference check against `MochtroidReactions.Shot` still holds.